When the combine menu opens a second time, item panes from the earlier opening stay in the inventory list next to the new ones. The shown state can also be stale: the combine visuals and the item filter are not refreshed. Reopening should show only the current inventory, filtered and displayed for the new target item.

The opening routine sets the combine item through SetCombineItem. It then rebuilds inventoryItems from GetInventoryForType, sorts it with DefaultSort, and calls ClearCombinerPanes to empty the slots left from a prior opening. Nothing removes the CombineInventoryPane objects already held in inventoryItemPanes. If panes are created again for the fresh inventory, which is probably the case, each reopen leaves duplicates behind. So before I rebuild the list, I destroy each pane's gameObject and clear inventoryItemPanes. Only hiding or reusing them would leave stale panes for items that no longer match.

After the slots are cleared, the combine preview and the inventory filter still reflect the last session. I call UpdateCombineVis and FilterInventoryItems there so both match the new combineItem. I should still check that both methods work when the slots are empty and the pane list was just rebuilt. A test should open the menu twice on different items and assert that the pane count equals the filtered inventory and that the visuals are reset.